The network-policy and service-options code is hard to read. A parameter is named Obj1, the handle from a policy create carries a misspelled name, and the failed-create check compares against a bare 0xFFFFFFFF literal. The meaning of each should be clear from the code itself, so the failure check cannot quietly drift out of step with the circuit-breaker layer. Behaviour must stay exactly as it is.

SetAllowServices takes an AMTServiceOptions named Obj1 and only reads strDropPorts from it. I rename the parameter to serviceOptions, and I give the matching method boSetBlockLimitedServices the same name so the two read alike. In the policy-creation path, PolicyCeationHandle is declared as 0 and then assigned straight away from CircuitBreakerCreatePolicy. The 0 is dead, so I fold it into one initialised declaration under the corrected name PolicyCreationHandle. The check against 0xFFFFFFFF decides whether CircuitBreakerEnablePolicy runs, and whether RefreshNetworkpolicyTab runs when boRefreshFlag is true.

I would rather compare against a named constant on AmtCircuitbreaker than keep the literal with a comment. The sentinel belongs to that layer, so naming it there keeps every caller in step. I still need to confirm that AmtCircuitbreaker.InvalidHandle exists, or add it, and that it equals 0xFFFFFFFF as a uint, because otherwise failed creates would get enabled. A test should pin down two things. A create returning 0xFFFFFFFF must neither enable the policy nor refresh the tab. A valid handle must enable with 0 and refresh only when boRefreshFlag is set.